When a monster with this behaviour aggroes, the other clients never see it turn aggressive or speed up, and clients also cannot learn when it is killed at a position. The aggro signal needs to actually reach clients and put the monster into its aggro state, and a kill with its location needs to be carried over the network too, so every player sees the same thing.

Right now the aggro path in the aggro-handling method sets bAggro, and on the first aggro (while bSpeedBoost is still false) it calls SendClientInstruction(0). It then sets bSpeedBoost, raises fMovementSpeed to 1.8f and fFurthestAllowedDistance to 600f. On the receiving end, the instruction handler returns for ID 1 and does nothing. So aggro is sent under the wrong ID, and even the matching ID is ignored. Probably ID 0 means something else in the part of the handler above this, which still needs a look.

I'll send instruction 1 for aggro and have the handler call MakeAggro() for ID 1. Clients then go through the same path: bAggro, the speed boost and the range change. The bSpeedBoost guard does not stop a client re-sending the aggro, because bSpeedBoost is still false on the client when MakeAggro first runs. I'll also add ID 2, which calls Kill with a Vector2 built from afParams[0] and afParams[1]. The sender has to supply both floats, and I should check that Kill exists and accepts that position. A test should check that aggro on one side causes MakeAggro on the client with exactly one send, and that ID 2 kills at the given position.